The friend invitation screen no longer matches how the rest of the client sends protocol requests and loads remote images. It still reaches the request manager through `ProtocolService` and uses the old image loader call. It should follow the current conventions so it builds and still shows the server banner.

Right now the screen sends its request through `ProtocolService.ProtocolManager.Request(service)`. The newer screens, such as the rate battle record and ranking, the ability stock and the accessory detail, all call `ProtocolManager.Request` directly. So this call site should probably use that same entry point and stop reaching it through `ProtocolService`. The loading overlay handling stays the same. `service.isLoading` is still set to false, `ShowLoading` runs right after the request, and `HideLoading` runs only in the load callback.

The banner has two paths. The default invitation image comes from the asset bundle and needs no change. A server-provided `bannerUrl` goes through `imageLoader.LoadTexture`, and I'll pass an explicit `false` as its third argument there. I still need to check in the loader what that flag controls, and confirm that `false` is the right choice for a one-off remote banner. A check should confirm two things: the custom banner still appears when `bannerUrl` is set, and the loading overlay clears in both branches.